Arriving on the island never starts a holiday sale, so sales from the operator's config are never offered and the sale button stays hidden. The wanted behaviour on each arrival is this. A sale that is over is expired and not offered again. The sale due for the player's stars and the current date is started, and its button is shown. The bird is also loaded with the island. Features due on arrival still trigger last.

Today the island load chains loading the environment, creating the iso item views, loading the post-load sub-scenes, wiring storage touches and the floating text to the island camera, hiding the loading screen, and triggering features for `TriggerOrigin.IslandLoaded`. Nothing in that chain touches holiday sales. The sale state never moves forward, and the button in the island UI is never shown. Two steps need to join the chain. The first loads the bird controller through `TryLoadingBirdControllerCommand`, after the sub-scenes are loaded and before the storage wiring. The second activates the holiday sale through `ActivateHolidaySaleCommand`, injected through `InjectionService` like other commands.

The sale step comes after `HideLoadingScreen`, because the sale's popup reminder should not open behind the loading screen. It also has to come after the sub-scenes, since the button lives in the island UI. It goes before `FeatureTriggerController.Trigger`, so arrival features run last as they do now. I would rather not put this in the UI controller's own setup. The island controller already owns the arrival sequence, and sale activation has to run on every arrival. The command itself handles two cases: expiring an ended sale, and skipping a new one while another is still active. I will also update the class summary. A test should pin down several things. A configured sale shows its button on arrival. After its duration plus the last-chance day the button goes. On the next island load the ended sale's id is in the previous sales and the button stays hidden.